The test host cannot drive the game's Facebook features. A run has no way to start with or without a Facebook session kept from an earlier launch, and no way to choose which friends the player picks when inviting. So login prompts, the first-login reward, and invite rewards cannot be tested.

Right now the host's Start resets the engine, sets the prefs file and the seed, and sets FB.LocalPlayerName, then loads the loader scene. Nothing about the Facebook state changes from one launch to the next, so every run looks the same to the game. I'll add a facebookSession parameter that defaults to false and pass it to FB.Launch before the scenes are registered, so the game sees the session state when it first checks. Because the parameter is optional, existing callers keep compiling. The test base class will pass true by default, since most tests assume the tester is already signed in. Login tests opt out by passing false.

For invites, I'll add a "friends" command that clears FB.FriendsToInvite and fills it from a comma-separated argument. Clearing first keeps one invite's picks from leaking into the next. Tests should check three things: the start message shows when there is no session, the first-login reward is paid only once, and repeat invites are rewarded only for friends not invited before.